Many UI event handlers in our forms use the placeholder parameter names `arg1` and `arg2` for the control and the mouse location. These names say nothing about what the arguments are, so the handlers are harder to read. Some handlers, such as `MainDisplayBox_MouseDown`, already use `mouseLoc`, so naming is also inconsistent. Every handler should use the same descriptive names.

In this form, `_sliderTime_MouseDown`, `_sliderAlt_MouseDown` and `_sliderBar_MouseUp` take `(iControl arg1, Point arg2)`, and none of them uses either parameter. They only set or restore the title bar text, and the mouse-up handler also calls `DrawnPanel.Draw("SliderMouseUp")`. The same `arg1`/`arg2` pattern appears across the other forms' click, mouse-down and mouse-up handlers. The main display handlers already name the point `mouseLoc`, so I'm standardising on `ctrl` and `mouseLoc` everywhere to match that.

Parameter names don't affect how delegates bind or how calls are resolved, so this is a rename only and behaviour stays identical. The one thing to check is that nothing in the project passes arguments to these handlers by name, which is unlikely since they are private event handlers. I also shouldn't touch any handler that already has meaningful names. No new test is needed beyond a clean build and the existing slider and title bar behaviour staying unchanged.